Tests cannot start a scene with saved player data already in place. Setting PlayerPrefs after loading is too late for code that reads them during startup. Examples are the game mode, the selected level and the new-player state. The test helper should accept initial save entries, so that startup paths such as the level-1 mission can be exercised.

Right now Play.Load resets EngineHost and points PersistentDataPath at a fresh temp folder path, which it does not create. Any saved state a test wants has to be written with PlayerPrefs.SetInt after the scene is already loaded. The RunEndTests Start helper does this, for example. Scene startup code has probably read its prefs by then, so the values arrive late. A test of the level-mission flow needs GameMode set before GameScene runs, and that cannot be done at all this way.

I'll give Load a params string array of save lines, each "key TAB type TAB value". It creates the folder and writes the lines into playerprefs.txt before setting PersistentDataPath. The existing Play.Load("GameScene") calls keep working, because an empty array writes an empty file. I should check that the prefs loader accepts an empty file and reads this line format. Callers that set prefs after loading should move their values into the call. Tests should pin down that a preset GameMode or SelectedLevel actually takes effect during startup, for example by showing the RecycleJumpObstacle mission.